The comments in this part of N5GameMaster still describe it as a filler for members that "the other parts" use, and they speak of handlers and coroutine bodies standing "under others". That no longer matches what the file holds. Please bring these comments in line with the code so readers are not misled.

Three comments in this partial class are out of date. The header calls the file "the members that the other parts of N5GameMaster use and none of them declares". In fact it holds the fields such as knightArrivePower, the life cycle that sets Static and registers handlers, the state coroutines and the EVENT_* handlers of the game flow. The comment at the reflection loop says it picks up every EVENT_* handler "of the parts". The loop actually calls GetType().GetMethods with the Instance, Public and NonPublic flags, so it finds every such method of the class wherever it is declared. The note above CoroutineGetSpecialKnight says the bodies "stand under others". What it names is the get-special and upgrade-done popups and the recent-knight slot, and CoroutineGetSpecialKnight simply returns Start_GetSpecial(knightId).

I am only rewording these comments to say what each piece does and dropping the talk of other parts. No behaviour changes, so no test is affected. The reflection lookup and the coroutine names that StartCoroutine uses stay exactly as they are. Before settling the wording, the other partial files of N5GameMaster probably deserve a look for similar stale comments.